The lobby jobs tests repeat the same puzzle-start routine in four places: wait for the start popup, click Confirm, wait for the server's start-complete log line, then let frames run. The multi-stage test also repeats by hand the steps for clearing the mission, setting a block colour other than stage 1's. This copying makes the tests long and easy to get out of step. The one-stage clear also skips clearing the existing mission first. I want one shared way to start a puzzle and one shared way to clear a mission of any colour, with the tests' behaviour unchanged.

Four tests open a puzzle the same way. Each waits with RunUntil for the Canvas_StartPopup/Button_Confirm object, runs 30 frames, clicks Confirm, waits for "HandleAction_PuzzleStartComplete : result code : 0" in Host.Log, and runs 60 frames. The copies have drifted. Two of them also require Host.ActiveScene to be "Scene_Puzzle". The multi-stage loop checks only for the button. The tutorial-following test leaves out the first wait entirely, because its FollowTutorial call already ends once the Confirm button exists. The assertion messages differ too: "the puzzle scene", "the replay starts", "stage N starts".

I'll pull this into one static helper that takes a label and builds its assertion messages from it, so a failure still tells me which game or stage stalled. The helper always checks the scene as well as the button. For the multi-stage loop this is a little stricter. After OnClick_Play the scene should be Scene_Puzzle anyway, so it probably changes nothing, but it is worth watching in a run. For the tutorial test, the extra wait returns at once because its condition already holds, so calling the helper there costs nothing.

ClearTheMission currently does only two things: it sets Blocks_Normal_0 to 1 and calls SwapUntil. The multi-stage loop doesn't use it because it needs a different colour per stage. It also first calls Force_Mission_Clear, so that missions from later stages don't stay active alongside the forced block count. I'll give ClearTheMission an optional colour parameter that defaults to Blocks_Normal_0, so existing callers keep stage 1's behaviour. I'll also move the Force_Mission_Clear call into it, so the loop can call it with its colour.

The risk is that the one-block callers (the replay test and the tutorial clear) now also get Force_Mission_Clear. What matters is whether Force_Mission_Clear followed by Mission_Blocks_Set still leaves a mission that ends only when that one block is matched, rather than ending the stage at once or on the next swap. The loop already relies on exactly this sequence and waits on UserInfo.Puzzle_Max_Stage rising, so the sequence evidently behaves. For stage 1 it should only reset goals that were already just colour 0. I'd still confirm that the replay path still logs "GameEndReGameResponse result : 0" and that Puzzle_Max_Stage moves past 1.

I considered making the label optional or dropping it. But the failure messages are the only thing that separates a stuck replay from a stuck stage 7, so I'll require it. I also thought about giving the helper the OnClick_Play call. The callers reach Play differently, though (ReadyStage directly, the loop after Next_Puzzle, the tutorial through FollowTutorial), so the helper starts at the popup.

No production code changes. The tests themselves check the result: the first-stage setup, the replay, every stage of the loop and the tutorial clear should still pass with the same stage progress and log lines. A failure should name the game or stage through the helper's label.